Runtime and display-library code refers to the display-role states as NONE, PRIMARY, SECONDARY and MIXED, and to the cross-display mode as NONE and ENABLED. Our shared enums know only None/Render/Display/RenderAndDisplay and MultipleAdapter/CrossDisplay. Those names should resolve to the matching existing values, so that code builds and behaves identically.

Today the role enum has None, Render, Display and RenderAndDisplay. The mode enum, whose documentation calls MultipleAdapter the default XDMode, has MultipleAdapter = 0 and CrossDisplay. The runtime uses other names for the same meanings. A primary display-library role is our Display, a secondary one is Render, and a mixed one is RenderAndDisplay. NONE and ENABLED map to MultipleAdapter and CrossDisplay. I'll add these as aliases that share values, each with a short comment, as the sibling enums for display manner, rotation, platform and PowerXpress brand are getting. Renaming the existing members would probably break current callers. A separate enum with a converter would add mapping code that could drift out of sync.

An alias has the same value as its original, so NONE stays 0 and remains the default mode. Enum.GetNames and reflection will now list both names, and ToString on a shared value may give either name. Anything that serializes or parses these by name still needs a look. Tests should check PRIMARY == Display, SECONDARY == Render, MIXED == RenderAndDisplay, NONE == None, mode NONE == MultipleAdapter == default, and ENABLED == CrossDisplay.